When an export finishes, the wizard's final status can contradict the real result. If progress reporting already marked the export Completed but the task returns failure, or marked it Faulted but the task succeeds, the status stays wrong. The shown status should always match the actual outcome.

After the export task finishes, I read exportTask.Result into isSucceeded and record it in Settings. The current guard skips UpdateExportStatus whenever m_exportStatus is already Completed or Faulted. The point of that guard is to keep the command's own end message from OnExportProgressEnd, since UpdateExportStatus sets the label before it checks whether the status changed. The problem is that the guard treats either terminal state as final. If OnExportProgressEnd reported Completed while the task result is false, or Faulted while it is true, the wizard keeps the wrong state.

I'll narrow the guard so it compares against the status that matches isSucceeded. When that status is already set, the custom message is still kept. When the status disagrees with the result, UpdateExportStatus runs and corrects it, accepting the default resource text in that case. I'll update the comment to say this. A test should cover four cases: matching Completed and matching Faulted both keep the custom label, and each mismatched pair gets corrected to the state that fits the result.